Portfolio attributes keyed by name do not behave consistently with the rest of the library. Attribute keys are turned into PDF names, and back again when listed, through ad hoc conversions that differ from the ones other portfolio and annotation classes use. A plain name set through the indexer should map to the same stored key everywhere. Setting null should remove it. The listed keys should round-trip through the indexer.

Right now the indexer getter and setter each build the stored key as "/" plus attributeKey.ConvertToValidPdfName(). A null value removes the entry through m_attributesData.Remove. The key enumeration strips the leading slash and calls ConvertFromPdfNameToString. A sibling portfolio class in this namespace is moving from Name.Escape/Name.Unescape to AspectContext.DetachAspect and AspectContext.GenerateBitmap. The annotation classes are moving to those same two helpers for icon names. This class should use that shared pair too, so escaping is defined in one place and a key written by one class reads back identically through another.

I am keeping the existing structure: the "Type" reserved-key check, the leading "/", and null-means-remove. Only the conversion calls change, and removal goes through ReduceDirectory, as the sibling class now does. It still needs a look whether ReduceDirectory tolerates a key that was never set. A test should cover three things. Keys with spaces or "#" should round-trip through the indexer and the key list. Setting a key to null should drop it. "Author" and "/Author" should still address distinct entries.